The main window no longer builds against the current SAUCE support. When a canvas has no SAUCE record yet and the user opens the SAUCE editor, the code fills a new record with data type and file type values under names that the SAUCE code no longer offers. The settings dialog's recent-files cap and the created-date text also call helpers whose bare names probably no longer resolve cleanly. The wanted outcome is that these paths compile again and behave as before.

In the options code, the stored MruSize is shown in txtMruSize capped at 36 through a bare Math.Min. In the SAUCE path, a missing oSauce gets a new SauceMeta with DataType set to eSauceDataType.Character and FileType set to eSauceFileType.ANS_ANSi. TInfo1 and TInfo2 get the column and line counts, and when SauceAutoToday is on, CreatedDate is built as zero-padded month and day plus the four-digit year, using bare Month, Day and Year calls. The record then goes to the SauceMetaEditor constructor, which takes the record, file name, columns and lines.

The SAUCE types now appear under SauceMetaTags, with DataTypes.Character and CharacterFileTypes.ANSI as the matching values, so the old enum names have to go. Bare Math and Day are probably ambiguous now, likely because something else in scope shares those names, so I qualify them as System.Math.Min and DateAndTime.Day rather than renaming anything in the other code. Month and Year still resolve, so I leave them alone. Nothing else moves: the cap of 36, the zero padding, the MM/DD/YYYY shape and the rule that an existing record keeps its stored values all stay the same.

The new SauceMetaEditor constructor parses CreatedDate as either yyyyMMdd or MM/dd/yyyy and shows it as yyyy-MM-dd. The date this code builds must therefore stay in the MM/DD/YYYY form. A test should pin down several things for a canvas without SAUCE: the new record is Character/ANSI, TInfo1 and TInfo2 equal the current column and line counts, and a single-digit month and day come out padded. A stored MruSize above 36 should still show as 36.